Undo and redo in the level editor lose a block's keyed values. Logic gate connections and the values that the newer block editors keep by key are not restored. After an undo or redo those values stay as they are now, and a connection made or removed with the connector tool does not come back. Undo and redo should restore a block's keyed values together with its position, properties and paint, so that stepping back gives a faithful earlier state.

The undo system records each active block as a BlockPropertyJSON string made with JsonUtility. The record holds position, rotation, scale, the float properties list, blockID, UID and paint. It restores a block by parsing that string back and passing it to LoadProperties_v15. The keyed values in modIOPropertyData are not part of the record, so nothing brings them back. Adding the field alone won't help, because its stringValues is a dictionary and JsonUtility does not serialize dictionaries. I'll switch both the recording and the restoring to JsonConvert, which probably matches how the level files are already written. I still need to check that Newtonsoft writes Unity's Vector3 here the same way the level files do. I'll record block.modIOPropertyData in the state. Since it is serialized at once, the record is a snapshot and not a live reference.

Other places need changes too. BlockPropertyJSON gets the modIOPropertyData field. LoadProperties_v15 takes the data only when it is non-null, so a record that lacks it leaves the block's current values alone. LoadProperties has each connector rebuild its outgoing connections from its key, falling back to "[]", and puts the block back in StaticConnectorTracker under its UID. Because the recorded strings now include keyed values, a change to a connection probably shows up as a different state and becomes its own step. A test should join gates, undo and redo, and check that the connections and a v18 editor's value come back. It should also confirm that plain property undo still restores values and the panel.